In result listings, children are filtered by the data attached to each list item. That snapshot can be stale: a reading or norm updated by the run is ignored, so rows are wrongly kept or skipped. The filter should use the parameter's current, run-updated reading and norm.

When Check_Res is false, the filter takes the TDataEx from the item's Tag. For bMeasList 0 with id_measParam above 0, it skips type-0 values that have no reading (strNoMeters). It skips other types, except LISTEX, when the norm is 0, together with their norm rows. The Tag object is probably a copy made when the list was built. The run updates the parameter's own data (UpdateItemResults writes to MeasParam.d), so the Tag can disagree with what was actually measured.

I look up the MeasParam in Setting.MeasParamValues by data1.id_Param and use its d instead. I keep the Tag as the fallback when there is no Tag or no matching parameter, so behaviour there is unchanged. I still need to check that Setting.MeasParamValues is a non-generic indexer that returns null for a missing key and doesn't throw. A test should set a reading or norm only on the MeasParam and check that the row is kept or skipped to match.